In a three-way conference, if sending audio to one participant fails (for example, their leg drops or errors), the other participant and the operator stop getting audio too. Each send should be independent, so one failing leg does not silence the rest of the call.

In the bridge's mixing step, each participant gets the mix of the other two and the operator's reply follows. Right now `_a.SendEncoded` and `_b.SendEncoded` run one after the other inside one outer try. If `_a.SendEncoded` throws, `_b` never gets its frame, and the code that builds `reply` for the operator is skipped as well. So one bad leg takes down everyone's audio for that frame, and for every later frame while the fault lasts.

The fix is to wrap each send in its own try/catch that swallows the exception. Then a failure on `_a` doesn't stop `_b`, and the operator mix still gets built. I'm leaving the outer try alone, because I don't know what its catch handles and it may still matter for the mixing or the reply. Swallowing without logging hides the faults. I'm accepting that here because a missing frame on a dead leg is expected. A test should make `_a`'s send throw, then check that `_b` still gets its mix and that the operator reply is still produced.